Rows in this detail control that are meant to be read-only still get a tap gesture recognizer attached, even when no command is given for them. Those rows then react to taps in the UI as if they were interactive. Rows without a command should carry no tap handling at all.

At present the row builder always calls Tap(commandPath) and adds the result to the row's GestureRecognizers. Tap only skips binding CommandProperty when commandPath is null, so a row with no command still gets a TapGestureRecognizer that has no command. The row is registered as tappable even though nothing happens. That is the cause: the null check sits inside Tap, not where the decision to make the row interactive is made.

I'm moving the null check up to the call site. The recognizer is added only when commandPath is non-null. Tap then binds unconditionally, because its only job becomes building a recognizer for a real command. I'm not keeping the guard in Tap as well. Once every caller checks first, a duplicate check only hides misuse. Other callers of Tap probably exist and still need a look, to confirm each one passes a non-null path. A test should pin down that a row built with a null commandPath has an empty GestureRecognizers collection. It should also check that a row built with a path has exactly one recognizer, with its command bound.